After a customer logs in, the other pages read the barber id, the neutral customer id and the current customer id from App, but those values stay empty. The login only writes them to device preferences. The same gap shows up when the app restarts with a login already saved. The App values should match what was stored at login and should be restored on startup, so the other pages work without the customer logging in again.

Right now the write helpers in ScriviLeggiDatiLocali for the neutral customer id, the barber id and the customer id only call Preferences.Set. The other pages read App.ID_ClienteNeutro, App.ID_Barbiere and App.IDClienteCorrente, so they don't see what the login stored. On startup, App checks LeggiID_Barbiere() > 0 and navigates to MainPage without filling any of those fields. There's also no reader for the neutral customer id or the customer id.

I'll have each writer also set the matching App field as a string. Then every path that stores an id, including the login in FirstPageViewModel, keeps App in step without each caller having to remember it. The alternative is setting App fields at each call site, and that's easy to miss. I'll add LeggiID_ClienteNeutro, which returns a string with "" as the default, and LeggiID_Cliente, which returns an int with 0 as the default. Note that IDClienteNeutro is stored as a string while the other two are ints. On startup App has to keep the barber id it reads and, when it's above 0, fill all three fields before navigating. The tests should check that after login the three App values come out as ("1", "1", "101"). They should also check that a customer without a barber ends up with barber "1" and the expected ids, and that Settings.NomeBarbiere is "Barberia Modello".